In the Bitget connector, several local variables have names that do not say what they hold. The array from splitting a security code is called `instrument`, and the leverage API response is called `leverage`. A reader has to trace each one to learn its type. The names should describe the contents so the code is easier to follow, with no change in behaviour.

In the subscription path, `security.Code.Split('_')` goes into a variable named `instrument`, and the first element becomes `symbol`. The name suggests an instrument object when it is only the pieces of a code string, so I'll call it `codeParts`. In `GetSymbolLeverageRange`, the `SymbolLeverageResponce` from `GetSymbolLeverage` is named `leverage`. That reads like a leverage value. Then `leverage.Data?.FirstOrDefault()` returns a `LeverageRange`, which makes the mismatch worse. Renaming it to `response` fits its type and the `Msg` check.

This is a rename only. The null-tolerant `response?.Msg != "success"` check stays, and so do the early return on `_disconnectToken` and the warning text. I'm not changing the odd spelling of the `SymbolLeverageResponce` type here, because that would reach into other files. Elsewhere in the connector I'm doing the same kind of cleanup on similar names: `obj` becomes `token`, `res` becomes `response`, and `json` becomes `orderRequest`. Existing tests should pass unchanged. It's enough to confirm that the project builds and that the leverage lookup and subscription behave as before.